The Bci1 output pin 7 no longer builds against the reworked schema API. Its replication constructor and ReplicateForSchema override still take the graph-layer schema, while replication now passes the language-model schema. It should match the new signature so pin 7 can be replicated into schemas again.

Right now AnyOutputPin7 in Obvavia.Ecus.Bci1.Outputs has a protected constructor taking an Obvavia.Graph.Schema plus the output pin to copy. It also overrides ReplicateForSchema with a Graph.Schema parameter and returns a new AnyOutputPin7 through that constructor. The sibling pins and input signals, AnyOutputPin6 in Bci1 and Bci3, pin 7 in Bci2 and Bci3, and EngineSpeed, VehicleSpeed and DistanceCounter, are all moving ReplicateForSchema to take Obvavia.LanguageModel.Schema. Once the base declares that signature, this override stops matching and compilation fails.

I'm making the same narrow fix here: switch both parameter types to the fully qualified Obvavia.LanguageModel.Schema. I keep the body as it is, so the copy is still a concrete AnyOutputPin7. Type tests such as the one in DistanceCounter probably rely on that. The return type stays Obvavia.Graph.Item. A test should replicate pin 7 into a language-model schema and assert the result is still an AnyOutputPin7.